When the host launches the main-city editor start (MainCityEditorMode), the keyboard does nothing. W, A, S and D don't walk the test hero, and the editor's skill hotkeys are not in effect, because no keyboard input reader is present on the start object. In a real build that reader wakes alongside the start. Launched starts should read the keyboard as the game does, and the skill-key tables the editor start sets up must survive. Without this, keyboard movement and hotkeys can't be exercised or tested under the host at all.

The host's `Program.Launcher` builds the launcher scene by hand. It creates the UI layer, the splash mask, the start object with the main camera and `BridgeControl` beneath it, and finally the start's component with its inspector fields filled. Nothing in that sequence adds `GameInput`, the component that turns held keys into moves and skill casts. So a launched start, the editor one included, never reads the keyboard.

The fix belongs in `Launcher`: when a start is given, add `GameInput` to the start object. Order matters here. The editor start fills `GameInput`'s static tables (`skillKeyCodes`, `skillIds`, `mainSkills`), and `GameInput` probably sets defaults when it wakes. If it woke after the start's component, it would likely overwrite what the start wrote. So I add it just before the start's component, and I update the comment above `Launcher` to say that `GameInput` wakes before the start. When `start` is null, the scene's objects still come alone, as the tests that use them expect, so `GameInput` is added only when there is a start.

The existing `StartTests` run each start in a separate host process and only read its log. That is enough for "Lua: START_UP" but cannot inspect statics or press keys. For the editor start I want the test to stay in-process while keeping a fresh process's statics. My approach is a small `AssemblyLoadContext` that loads its own copies of Game and Host from the base directory and defers everything else to the default context. The cost is that types from that context are not the test's types. So the test reaches members through reflection and `dynamic` helpers, rebuilds vectors as the test's own `Vector3`, and subscribes to `logMessageReceived` with a delegate of the loaded assembly's `LogCallback` type, compiled from an expression that forwards to a plain `Action`. Before launching, the test points `dataPath` and `streamingAssetsPath` at the repository data, gives persistent and cache paths their own scratch directories, and turns `isHotUpdate` off.

The test itself checks several things. After `Launcher("MainCityEditorMode")` the start object carries a `GameInput`. Frames then run at 1/30 s, capped at 600, until `MainCityModule.GetHero()` returns a hero and `GameScene.instance` is no longer busy. At that point the tables read "Y U I O P" for the keys, 106, 5, 101, 105, 104 for the skill ids, and 1 through 4 for the main skills. Holding W for 30 frames must move the hero more than 3 units along the flattened camera forward. After W is released, the hero's `moveControl` must stop moving. No error or exception may be logged throughout.

A few edge cases need care. The forward vector has to be flattened, because the camera looks down and an unflattened dot product would undercount the hero's travel. The wait after release matters too: without waiting for `isMoving` to clear, the test could pass even if the hero kept walking. Error capture has to start before launch, since anything logged during startup counts.

Beside this, the scene tests get a companion case. It enters the city and walks the hero with W, A, S and D relative to the camera. It checks that keys go to a selected input rather than the hero, and that hotkeys cast only on a WebGL PC build. That case reuses `ToolsTests.Tap` and `Press`, so both need to become internal. Other starts launched through `Launcher` will now also carry `GameInput`; the existing start tests should be re-run to confirm they still log their start lines cleanly.